Asking for the description of a summary-file entry that has no property label crashes, because the getter requires a property when none exists. Such entries should still describe themselves from their other labels, so the text can be logged or displayed without failing.

The description getter now indexes _labels with _propertyIndex directly. When the entry has no property label, _propertyIndex is -1 and the indexer throws, so the whole description fails even though the other labels could be described. The fix is to read the property through the Property accessor, which presumably returns null when there is no property label. I still need to confirm that. Both branches that write the property header should then run only when it is non-null, so the property-name-and-type prefix is skipped and the rest of the buffer is built as before.

I prefer going through Property over checking _propertyIndex >= 0 inline, because it keeps a single definition of "has a property." Property may need to change, or be added, in the same file so that it returns null instead of throwing. A test should cover an entry with no property label and check that the description is produced without an exception and without a property prefix. It should also check that Real properties with units still include the units and that other properties show only name and type.